The serial message code carries clutter that makes it harder to read and produces compiler and analyser warnings. Locals are declared and never read, a stopwatch is started in the 16-bit send path and never used, and casts and temporary "result" variables repeat what the types and return values already say. The same pattern shows up in the helper and byte-utility code. I want these routines tidied so that the intent reads directly and the warnings go away. The bytes written to the port, the timeouts and the return codes must stay exactly as they are.

The two serializers, Serialize_16t and Serialize_8t, declare stream_mem as null outside the using and then assign it in the using header. Nothing touches it after the using block, so the outer declaration only widens its scope. Both also cast LEN-1 to int before passing it as the count to BinaryWriter.Write. LEN goes through Rev16 in one path and through a (byte) cast in the other, so it is probably a 16-bit or int field, and either way LEN-1 already has type int. If that holds, the cast does nothing. I'll check the declaration before dropping it, because an unsigned 32-bit LEN would need the cast.

In the send routines, the 16-bit path creates and starts sw1 and nothing ever reads it. Both paths store serial_data.Length in a local called length and then use serial_data.Length directly in the Write and LogData calls. I'm deleting these dead locals. The 8-bit path's stopWatch.Restart() works on a different object that is probably read somewhere else, so I'm leaving it alone. GetByte keeps serial_result only to carry UInt32.MaxValue out of the timeout branch and 0 out of the success branch. Returning those constants directly says the same thing and drops a variable whose value has to be tracked across the polling loop.

Going further, for example moving the timeout polling into a shared helper, would change structure and is out of scope. What I want here is changes that are mechanical and obviously behaviour-preserving. The same cleanup belongs in the sibling code with the same shape: the other GetByte-style routine with its Error variable, and the BCD and Rev32 helpers whose casts repeat types the expressions already have. Before removing each cast, I check that the expression's type really is unchanged. In the BCD helper, BCDValue / 100 * 100 must still truncate the same way, which holds for integer division. Rev32's masked-and-shifted UInt32 operands stay UInt32.

A test should serialize a known message in both the 16-bit and 8-bit formats and compare the byte arrays before and after, covering the DATA length taken from LEN-1 and the checksum position. For GetByte, one test should confirm it returns UInt32.MaxValue when nothing arrives within TimeOut. Another should confirm that with one byte available it returns 0 and sets the ref byte. Rev32 should still map 0x11223344 to 0x44332211, and the BCD conversion should still produce 0x47 for 47.